The dose balance test for PatientDoseBalanceAppService only creates records and reads back totals. It never checks the record that creation returns, and it never exercises an update. A regression in either path could slip through unnoticed. I want the test to confirm that a created dose comes back with its value. I also want it to confirm that updating a record to a different unit, for example from mSv to mGy, returns the new unit.

Today the scenario creates four doses: three in 2025 and one of 7 mSv in 2024. It then asserts the 2025 total, the per-unit totals, the paged count and the per-order count, and it discards the results of CreateAsync. As a result, nothing pins down what CreateAsync hands back, and UpdateAsync is not called at all in this test. I'll keep the 2024 creation result and assert that its DoseValue is 7. Using that record's Id, I'll call UpdateAsync with the same value and year but the mgy unit, and assert the returned DoseUnit.Symbol is "mGy".

I put the update after all the existing total and count assertions. Because of that ordering, moving the 2024 record to mGy cannot change the 2025 figures or the per-order count those assertions already checked. Reusing the existing record avoids needing new fixture data. Checking the unit symbol rather than the value is deliberate: the value stays at 7, so only a change of unit shows whether the update was applied and mapped back into the DTO. The update probably needs to resolve the new unit's navigation, and that still needs a look.